The crafting inventory code in this class is hard to read because its variables are named `i`, `temp` and `temp2`. A `#region new stuff` marker also wraps older logic and no longer means anything. Other crafting and window scripts have the same problem, with names like `sp1`, `P` and `razTxt`. I want these renamed to descriptive names and the meaningless region markers removed, so that later changes to crafting and inventory are easier to follow and review. Nothing in the game should behave differently: same items listed, same slots built, same click handling.

When the owned lists refresh, the code loops over `GameData.OwnedMedi` and `GameData.OwnedFood` with a `KeyValuePair<string, int>` called `i` and adds each key to `allOwnedMedi` or `allOwnedFood`. The name `i` usually means an integer index, so a reader can misread these as indexed loops. In `GetItemInCafting`, `temp` is the Transform of the instantiated `craftingPrefab` and `temp2` is the new `ItemInCrafting`. The method looks up "ItemFrame", "ItemFrame/ItemImage" and "ItemFrame/Number" on `temp` and fills in `temp2`'s `itemBtns`, `frameImg`, `itemImg` and `itemNumber`. The numbered names hide which object is the scene node and which is the data wrapper. I'll use `pair`, `slotTransform` and `slot`. The `#region new stuff` / `#endregion` pair around `triedItems` and the methods after it only marks something as "new" when it no longer is, so I'll drop both markers.

I'm keeping this to renaming only. I'm leaving `GetItemInCafting` misspelled and leaving the blank lines and the pooling logic as they are, because renaming a method has to touch every caller and would mix behaviour risk into a cosmetic pass. The click lambda still captures the `index` parameter, which is what each slot needs, and the method still returns `slotPool[index]`. The same treatment goes to sibling scripts for consistency: `ItemPack_CraftSytem`'s `sp1`/`sp2`, `BluePrintPack_CraftSystem`'s `razTxt`, `ExploreWindow`'s `i` and `P`, and `LocationNPCWindow`'s `currentChosenPC` and `num`. Their region markers come out too.

These are all local variables, loop variables and method parameters, so nothing outside their scope can depend on them. The one exception is the renamed field `currentChosenNPC`. It is private by default, so every reference should be in that file, but I'll still check that the project compiles cleanly. There is no new behaviour to test. The check is a regression pass: owned food and medicine still fill the list, and crafting slots still build and respond to clicks at the right index.